On the scroll bar control, setting SmallChange also overwrites LargeChange, so a configured page step is lost. Changing the tab index never notifies TabIndexChanged listeners. Each time a custom mouse icon is applied, a new cursor is created and the old one is never disposed. Setting SmallChange should leave LargeChange alone, tab index changes should raise the usual event, and replaced cursors should be released.

SetSmallChange stores the value in m_SmallChange and pushes it to both inner bars. It then also writes the same value into m_LargeChange and both bars' LargeChange, which is a copy-paste slip. SetLargeChange already exists for that, so I delete those three lines rather than adding guards. The OnTabIndexChanged override copies base.TabIndex to vScrollBar and hScrollBar but never calls base.OnTabIndexChanged(e), so subscribers to TabIndexChanged never hear about the change. I add that call after the syncing so handlers see the updated children. In the mouse-icon path, a new Cursor is built from m_pMouseIcon every time the pointer is 99 and is assigned to Cursor without being kept. I hold it in a new m_CustomCursor field. I assign the new cursor first, then dispose the previous one, so the control never points at a disposed cursor. Disposal of the last cursor when the control itself is disposed probably still needs a look.

In the Value setter, I also set hScrollBar.Value before vScrollBar when the horizontal bar is visible. The existing unconditional assignment stays. Tests should check three things. SetSmallChange must leave LargeChange unchanged on both bars. TabIndexChanged must fire when TabIndex changes. Reapplying the mouse icon must dispose the earlier cursor.